Several local names in the browser-automation code of MainWindow say the wrong thing and make review harder. A variable holding a window slot name is just called "name". A loop over frames calls each one "child". A stored answer type is called "reviewed". Entries just sent to the save endpoint are called "saved" before they are confirmed. A few values are given a temporary name that is used once and then dropped. I want these names to say what the values are, with no change in behaviour. This code guards against stale pages and late results, so it has to read clearly.

The automation helpers work, but the names of their locals make the logic harder to follow than it needs to be. In RunPagePromiseAsync the string that is either "__evroviaFillResult" or "__evroviaAutoResult" is called `name`. What it really picks is the window slot where a run's key, result and error live, and it shows up in three interpolated scripts: setup, poll, and cleanup. I will call it `slot`, so each script reads as "write to this slot only while it carries our key". In the same method and in FillAutoPageAsync, `id` exists only to be serialized into `quoted`. I will serialize the fresh Guid directly, which removes the name without changing the string.

In the frame fallback of the page search, the loop variable `child` and its count `childCount` suggest a tree walk. The loop actually goes through `tab.Frames`, takes the frame with the most fields, and skips frames that throw. `frame` and `frameCount` match that comment. The comparison stays `frameCount <= count`, so a tie still keeps the earlier candidate. Cancellation still escapes, because the catch filter excludes OperationCanceledException.

In ContextAnswerKey, `reviewed` holds the result of StoredAnswerType, and the `catalog-` prefix check runs on it. `storedType` states what the value is. In the answer-save loop, each batch entry is the clone that was sent. Whether it still counts as pending depends on a ReferenceEquals check against `pendingAnswerEdits`. Calling it `saved` hides that an edit queued during the save may have replaced it, so I will use `sent`. In the browser-environment setup, `profile` is only a folder name made from the first 24 hex characters of the SHA-256 of the account. `profileFolder` says that, and the path is unchanged.

The key dispatch is the one place where the code itself points to a simplification. The keyDown call builds an anonymous object that copies every member of `values` in the same order. If `values` has exactly those seven members (type, key, windowsVirtualKeyCode, nativeVirtualKeyCode, autoRepeat, isKeypad, isSystemKey), then serializing `values` directly gives the same JSON. I still need to check the full initializer, because any extra member would now reach Input.dispatchKeyEvent. The keyUp call keeps its projection because it overrides `type` with "keyUp", so it cannot simply reuse `values`. I am leaving it as it is instead of building a second anonymous type.

I considered a wider cleanup that would extract the repeated slot scripts into a helper. I am not doing that. The script strings are security-relevant in the sense that they guard against late results from earlier runs, and I want this pass to change only identifiers. The same naming problem exists in the other partial-class files, and I am fixing those at the same time so the vocabulary stays consistent. The attach flow's `frame` is really a page and becomes `page`, matching the AutoPage parameter used here. The update check's `limit` token becomes `timeout`. The Workday loop's `start` and `deadline` become `source` and `timer`, matching the `timer` Stopwatch in RunPagePromiseAsync. A career page lookup becomes `careerPage`. I need to make sure none of the new names shadow an existing field or parameter in MainWindow, for example `timer`, `source` or `page`.

There is no new behaviour to test, so the checks are about equivalence. The existing automation tests should pass unchanged. If a keyboard test exists, it should confirm that the keyDown payload has the same fields as before and that keyUp still carries type "keyUp". A fill-and-poll test should confirm that results still land in, and are cleared from, the right slot.